A barcode reader on an inner ignores the digit quantity set in the device's extensible properties. Its card length comes from the generic per-format default, which is wrong when the site uses a non-standard barcode length. Barcode inners should take their digit count from the configured property, while other formats keep their current behaviour.

When the inner accepts no variable digits and its format is neither DMP nor BarrasSerial, the device handler sets QtdDigitosCartao. It asks tratarExtensiveis.BuscarQuantidadeDigitos only when FormatoCartao is Nenhum or DMP, and every other format goes through QuantidadeDigitosApartirCartao. So CodigoBarras never reaches the extensible-property lookup. That lookup only reads the Quantidade_Digitos property when PadraoCartao equals barcode, and that comparison is being moved from TipoCartao to FormatoCartao in the same effort. The fix is to send CodigoBarras, not Nenhum, into BuscarQuantidadeDigitos. Moving the barcode case this way keeps QuantidadeDigitosApartirCartao as the per-format mapping and does not pull a property read into it. The DMP term stays harmless; the existing comment already notes it can never be true under the outer condition.

Nenhum now falls through to QuantidadeDigitosApartirCartao, so I still need to check what that returns for Nenhum. A test should pin down three things with NumDigitosVariaveisAceitos at 0. A CodigoBarras inner must get the configured Quantidade_Digitos value. A Nenhum inner must get the per-format result. DMP and BarrasSerial must not enter this branch at all.